The on-screen keyboard plugin's tests exercise the calculator and basic form handling. They do not cover two user-facing flows that regress easily. The first is the functions dialog opened from the calculator: inserting a function token, and saving, loading and clearing stored expressions through the memory slot dialog, including the confirmation prompt on clear. The second is the text keyboard: typing letters, switching layouts and caps, launching the calculator to insert a result, writing the value back to the field, and picking an earlier entry from the previous-values list. These flows need end-to-end tests that drive the real forms in the host.

Today the test class has helpers such as Start, Ask, Open, Press, PressKey, Typed and Closed, and uses them to drive the calculator. Those helpers probably invoke synchronously on the form's thread. That is a problem for buttons that open modal dialogs. A synchronous PerformClick on btnFn, btnSave, btnLoad or btnClr would block inside ShowDialog, so the test thread could never reach the new window. The same applies to the keyboard keys that open the calculator or the previous-values picker.

So the first step is small private helpers that post the click with BeginInvoke and return immediately. OpenFrom finds a button by name, posts its click, then polls run.OpenForms() with HostRun.WaitFor until a visible form with the expected Name shows up. It then sleeps briefly so the dialog finishes laying out. PressKeyAsync does the same for keyboard buttons, which are identified by an integer Tag rather than a name. I also want an Input helper that reads tbInput.Text on the UI thread via HostRun.On, because nearly every assertion depends on it. I would rather add these locally than change the shared Press helper. Other tests rely on its blocking behaviour, since it waits for side effects to finish.

For the functions test I open the calculator, open Functions, and press BtnFabs. I wait for the input to read "ABS[" in upper case, since the exact casing of the token isn't something I want to pin. Next I type "2+2", open SaveLoad through btnSave, and press btnM01. I then check UCCNCOSK.ini under Plugins with IniReader: SavedExpressions/Expression0 should be "2+2". After clearing the input, loading slot M01 should restore "2+2". Clearing is the awkward part because it shows a MessageBox confirmation. I find that form by type name containing "MessageBox" and press the button whose text, with any ampersand removed, is "Yes". Then I wait until the ini entry reads empty, passing a non-empty default so a missing key doesn't look like success too early. The SaveLoad form may or may not close by itself after clearing, so I press btnESC only if it is still open, and then unwind Functions and the calculator.

For the keyboard test I click field 301 through the host command. Tag 14 should type "q". Tag 26 switches layout, and I confirm the switch by waiting for key 14's caption to become "a". Tag 38 toggles caps, so the next press gives "A", which I check as "qA". I press tag 10 between these steps, and it is unclear exactly what that key does. Tag 13 opens the calculator asynchronously, where I enter "6*7" and confirm with btnNEnt. The input should then end with "42". Tag 55 accepts the value, and I wait for AS3.Getfield(301) to equal "qA42".

Reopening the keyboard and posting tag 11 should bring up SelectPrev. There I select "qA42" in lbPrevList and click btnOK. This pins that the previous list keeps the just-entered value and writes it back into the input. Tag 12 then closes the form.

Edge cases worth keeping in mind: the ini file persists across tests, so the clear step also leaves it clean. Waits rather than fixed assertions cover asynchronous form updates. The tag numbers are tied to the keyboard layout, so if that layout changes, these tests will fail loudly, which is the intent.